The cursor auto-hide delay is written as a bare 40 in several places in the form code: touch inertia, cursor movement, and catch-easing. Tuning it means finding every copy, and missing one leaves inconsistent hide timing. Give the delay a single named definition that every site uses.

Right now cursorHideWait_ is reset to a literal 40 in two places here. One is when touchCameraSpeed_ has both X and Z at 0f, so inertia has stopped. The other is when the saved cursor X or Y differs from its previous value. When there is no movement, the countdown ticks down one per frame. The same 40 also appears in the catch-easing path elsewhere in the form code. Nothing ties these copies together, so one could drift from the others.

I'll introduce CURSOR_HIDE_WAIT, keep its value at 40 so behaviour stays identical, and use it at every reset site, including the easing loop. I'm not putting it in saved data, because it is a fixed timing and not a user setting. This is part of a wider clean-up that already names dialog IDs and save indices. I still need to grep for any other literal 40 assigned to cursorHideWait_. A test should check that after movement, or after inertia stops, the cursor hides after exactly CURSOR_HIDE_WAIT idle frames.